The web service test for stored procedures only calls a generic raw-SQL executor directly on the data pump. It never checks that actions a user performs on an order, like posting and unposting, run their procedures on the server. I want the test to cover that real path: posting works, a second post fails with a clear "already posted" error, and unposting reverses it.

Today StoredProcedureRunsOnTheServer loads the Order business object for order 100003. It builds a CommandText that sets Memorize on OrderHeader, passes it through ExecuteStoredProc to enterprise.SysExec, refills, and asserts the flag. It also checks that an unknown procedure raises StoredProcedureException. That proves a procedure call crosses the wire. It does not exercise action dispatch through an edit state, and relying on a pass-through SQL executor in a test is a poor model of real use. I'd rather drive the behavior the way a client does, through PerformAction on an IDataEditState returned by the OpenOrder helper.

The test becomes PostingActionsRunTheirProceduresOnTheServer. It should pin down four things. PostAction sets RowView("Posted"), which probably means the row is refreshed after the call. A repeat PostAction throws StoredProcedureException whose message ends with "100003 is already posted.", so the server-side error text comes through intact. UnPostOrder clears Posted again. Ending unposted also keeps the shared fixture order reusable by other tests. Whether PostAction and UnPostOrder are defined on the Order form and backed by procedures, and whether those procedures raise that exact message, still needs a look in the model and database scripts.